The app's network code assumes each message arrives in a single read. When the event server's data comes in pieces, or the sender closes early, the app may mis-parse or hang. It should read complete messages and give up cleanly when the stream ends, and tests need to exercise both cases.

The test helper EventServer.SendEventData plays the event server. Today it writes the 4-byte length prefix, then the whole serialized message, then the image, all back to back. On loopback that almost always lands in one read, so tests never cover a message split across reads. The receiving side is being changed to fill each buffer completely and throw EndOfStreamException on a zero-byte read. I want the helper to be able to drive that path.

I'll add an optional pause parameter, defaulting to 0 so existing callers keep working. The helper writes the first 10 bytes of the message, sleeps for pause, then writes the rest. A caller-chosen split point would be more flexible than a fixed 10 bytes, but a fixed split is enough and keeps the signature small. This assumes every serialized message is at least 10 bytes long, and that probably needs checking for callers such as the Version case.

The new test should pin down two things. With a 300 ms pause, GetServerMessage still returns two items. When the image is shorter than ImagenLenght, it returns empty within the timeout instead of hanging.